The test harness always starts the game against the repo's own Resources and StreamingAssets. That makes it impossible to test a hot update at boot, which needs a modified copy: bundle loading turned on and Resources/UI removed. Tests need a way to point a single game session at a different project root.

Today GameSession.Play launches Host.dll through dotnet with only --no-server and --data, where --data is a fresh temp folder. The host therefore always resolves Resources and StreamingAssets from the repo. A hot-update test has to copy those folders, change GlobalSettingConfig so ResourceLoadType is 3, and delete Resources/UI, so that the windows must come from bundles. The game then has to boot from that copy. Editing the repo in place would leak state into other tests in the shared "game" collection.

I'll add a public root field to GameSession that defaults to null, meaning the repo's root. When it is set, Play appends a quoted --root argument. The host's Program then passes that argument to EngineHost.SetProjectRoot. Quoting matters because temp paths can contain spaces. When root is null, the command line stays exactly as it is now, so existing sessions are unaffected. The tests should pin down three things: the screen shows the updated "Gratis" text after a download, only the changed LangLocalConfig bundle lands in the session's data, and with nothing to update the session boots from the shipped bundles with no downloads.